Four dialog behaviours are wrong or unguarded, and each needs a regression test. A connect panel that is marked connected before it loads should show Logoff, not Login. When a group's server row is edited to point at a different server, the cameras picked on the old server should be dropped. Selecting the last notification in an empty list should not fire a selection event. A split button pressed while the host has locked the dialog should do nothing. Each case leaves the UI stale or inconsistent, or sends the host events it should never get.

The UI test class already drives each dialog through real clicks, using Press, Find and Ui.Pump. It covers the normal paths: logon and logoff on the connect panel, picking a group's server and camera, and adding, acking and selecting notifications. None of these tests reach the edge cases above. So I want each fix pinned by a test in the same style, inside the existing test methods, so the dialog state built up earlier can be reused. The fixes themselves live in the control classes, and I still need to check how each one handles these paths today.

For the connect panel, I think the button visibility is probably worked out once when the panel loads, or only when Connected changes after load. So a panel created with Connected = true, then added to the form and pumped, should show BtnLogoff and hide BtnLogin. For the group setup, earlier in the test the camera chosen is server 0, camera 1. I go back with BtnBack, select line 0 of ListServers and press BtnModify. The server form is probably modal, so Press blocks. I therefore start a Timer that polls Application.OpenForms for GroupSetupServerForm, calls SetServer(2) and presses BtnAccept. The test then checks that GetGroupServer(0) reports 2 and GetGroupCameraCount is 0, because cameras from the old server no longer make sense. Clearing them is better than keeping them, since they would point at cameras that do not exist on the new server.

For notifications, I call ListSelectLast(true) right after ListClear(0) and assert that the selected log stays empty. An empty list must not raise NotificationSelected with a bogus id. The existing check of the selection sequence later in the test then still holds. For the split buttons, I subscribe to SplitChanged and call LockUI. I press BtnSplit1 and then call UnlockUI. The test expects no SplitChanged event and GetSplitMode still returning 1, so the lock has to block both the event and the change of mode, not just the event.

Edge cases to keep in mind: the timer must stop itself once it finds the form, so it does not fire again later. The early panel is added to the same form as the dialog, so Find must search within that panel only. Alongside these, related tests elsewhere cover clamping alarm output patterns and zones, and a null cell after a selection is cleared.